The day-end reconciliation and the accounting export pick automated reports using the AutoReportType names ReconControl and AccountingExport. Those names do not match the types stored in SdAutomatedReports.AutomatedReportType, so the right reports are not found. They should mean the POSEOD and AccClose reports.

In AutoReportType, ReconControl and AccountingExport come after AccClose with their own implicit values. Nothing in SQL or code fixes those numbers, and the stored AutomatedReportType column only holds the values for POSEOD, ReportEOM, AccClose and any earlier members. So callers using ReconControl or AccountingExport probably match no reports at all. The day-end actually sends the POSEOD reports and the accounting export sends the AccClose ones. I could rename every caller, but making the two names aliases, ReconControl = POSEOD and AccountingExport = AccClose, fixes them all in one place and keeps the names the callers read naturally. I'll update the summary comment to say so.

There are a few edge cases. Because two names now share a value, ToString() or Enum.GetName may return either name. I need to check whether anything displays the names or stores reports by name rather than number. A switch that has case labels for both the alias and its target will no longer compile, so I need to check those too. Iterating Enum.GetValues will now yield duplicate values. A test should pin down that (int)ReconControl equals (int)POSEOD, that (int)AccountingExport equals (int)AccClose, and that the existing members keep their numbers.